The north-up commands (the menu item, the up-mode toolbar button and the other two places that reset orientation) no longer fit the updated chart viewer, whose old absolute rotate-to call is gone. North-up must still work: the chart turns to 0°, or to the azimuth offset when true north is selected, about the view centre, from any current rotation.

Today each of the three north-up paths computes `azm` in radians: zero by default, or `azimuthOffset / 180 * Math.PI` when `NorthType` is `TrueNorth`. It then calls `RotateTo(azm, RotateCenter)`, which sets an absolute angle. The chart viewer has moved to a different API. The neighbouring files use `RotateView` in place of `RotateMap` and `SetRotateRadian`, and they read the angle from `CoordinateLayer.CurrentAngle`. From those callers, `RotateView` looks like a relative rotation given in degrees. For example, the code that only rotates while the boat stays in the display area passes `azimuth - CurrentAngle` with azimuth in degrees. So I convert `azm` back to degrees and subtract `CoordinateLayer.CurrentAngle`. That gives the delta needed to land on the target angle. I rotate about `ClientCenter`, the same centre the other callers use, in place of `RotateCenter`.

I keep the radian calculation of `azm` and convert at the call. The alternative is to rework the three blocks to work in degrees throughout. Converting at the call leaves the north-type branching alone and mirrors how the other files handle it. The round trip through radians costs nothing meaningful. I should still check that `CurrentAngle` really is in degrees and that rotation is relative. If either is wrong, north-up would drift or go wrong whenever the view is already rotated.

A test should start from an arbitrary rotation and invoke north-up. It should then assert that `CurrentAngle` equals 0, or equals `azimuthOffset` under true north. Invoking north-up twice must not accumulate extra rotation.